In the lessons page's loading code, the two parallel fetches are held in variables named `task1` and `task2`. Nothing tells a reader which one loads lessons and which loads tests. Names that describe each task would make the code easier to read and maintain.

The current code starts two `Task.Run` blocks. One awaits `_lessonsService.GetLessons()` into `lessons` and the other awaits `_testsService.GetTests()` into `tests`. Each block catches its own exception into `taskException`, so `Task.WhenAll` does not throw. The code then awaits `Task.WhenAll(task1, task2)` and clears `Busy`. The only thing wrong is the names: to tell which variable is which, a reader has to read each lambda body. I'll rename them `lessonsTask` and `testsTask` and update the `WhenAll` call to match.

This is a pure rename. The error capture, the ordering and the `Busy` handling stay exactly as they are. The same kind of cleanup is probably happening in the tests page (fade tasks, microphone status, percentages) and the curricula page (tap gestures). Since behaviour does not change, no new test is needed. Checking that the page still compiles and still loads both lists is enough.